The interop getters, such as MemberNotNullWhenAttribute's Members, copy the native return pointer into a redundant local. Some of them then null-check one variable but pass the copy to Il2CppObjectPool.Get. This is confusing to read. The getters should use a single pointer throughout, with unchanged behaviour.

In the Members getter, il2cpp_runtime_invoke returns intPtr2, and the exception pointer is checked. intPtr2 is then copied into intPtr3. The ternary tests intPtr2 against IntPtr.Zero but hands intPtr3 to Il2CppObjectPool.Get<Il2CppStringArray>. The two locals always hold the same value, so the result is correct. A reader, though, has to confirm that the checked pointer and the wrapped pointer really are the same. I'll drop intPtr3 and use intPtr2 in both places. A zero pointer still maps to null, and any other pointer still goes through the pool.

The same pattern shows up in TypedLobby, RealtimeClient's CurrentLobby and CurrentRoom, the __c static field getters, and the task helpers. Some of those compare against (IntPtr)0, which I'll switch to IntPtr.Zero for consistency. Other files probably need the same sweep. A test only needs to pin down that Members returns null for a zero native result and a pooled wrapper otherwise.